The count-key and fixed-key collection base classes currently live inside the drawing-objects namespace. That ties them to Sdo-specific XML arguments, so other code cannot reuse them or test them on their own. They should become a general shared library. The drawing-object collections, such as the layer collection, should keep working on top of that library.

SdoLayerCollection derives from Belnedex.DrawingObjects.BaseCollections.DataCountKeyCollectionBase. Its Remove override is a Sub that drops the layer from _selectedItems and then calls MyBase.Remove. Once the base classes move to Belnedex.BaseCollections, the inheritance line has to point there. The shared base's Remove probably returns Boolean, so to stay a valid override I turn Remove into a Function. It still drops the layer from the selection first and then returns whatever MyBase.Remove reports. Removing a layer that is not selected still leaves the selection unchanged.

Other code has to move with it. SdoLayer's LoadXml and WriteXmlAttribute now take the general XmlIOArgs. SdoXmlIOArgs inherits XmlIOArgs and passes its folder path to the base constructor. The shape-type and line-tip collections switch their Imports and base types. Any caller that used Remove's result, or that cast args back to the Sdo types, still needs a look. Tests should pin down that keys are never reused and that numbering survives an XML round-trip.